A few methods in the real-world controller code are hard to read. They stage results in throwaway locals before looping over them, and they use names that say nothing, such as `array`, `arg` and `obj`. The wanted outcome is the same behaviour with clearer code. Restoring the chair link after a load, logging scene names from build settings, and finding the first-person virtual camera should each read plainly. This makes them easier to maintain and review.

Three spots need work. When loading saved state with a non-empty `chairUniqueID`, the code stores `FindObjectsOfType<InteractiveElement>()` in a local `array` and then iterates it to match `UUID`. The scene-listing loop computes a name from each build-index path and puts it in `arg` before logging it. `ExtractFpsCam` stores `GetComponentsInChildren<Transform>(includeInactive: true)` in `componentsInChildren` and loops with the variable `obj` until a child named "vcam_FPS" turns up, then returns its `CinemachineVirtualCamera`. None of these locals is used outside its loop, so the names add noise and make the intent harder to follow.

I'll put each call straight into the foreach header and rename `arg` to `sceneName` and `obj` to `child`. I'm not considering a LINQ rewrite such as FirstOrDefault, because it would change the code's shape and allocation behaviour more than a cleanup should. Keeping plain loops also preserves the early return and first-match semantics exactly. The calls are made once per loop either way, so the work stays the same, including `includeInactive: true` and the `Length - 6` substring arithmetic. No other file depends on these local names. A test, if one exists, should confirm that `ExtractFpsCam` still returns the camera under an inactive child and still returns null when none exists. It should also confirm the chair lookup still matches by `UUID`.